In the shop product menu, the code that spawns the selected ball's preview model stores it in a variable called `obj2`. The name says nothing about what the object is, so the block is harder to read and maintain. Give the variable a descriptive name, with no change in behaviour.

The block loads `selectedBall.prefab` through `AssetBundleDownloader.LoadResource` and instantiates it at `ballPosition`'s position and rotation. It then parents the result to `ballPosition` and passes it to `SetTransformAndChildrenLayer` with the "Ball" layer. The loaded asset is already misleadingly called `weaponModel`, probably a leftover from similar weapon code. The instance name `obj2` makes it worse: a reader cannot tell what object is being positioned and relayered.

I'm renaming only the instance, to `ballModel`, and updating its two later uses. I'm leaving `weaponModel` alone to keep this small, though it deserves the same treatment later. The variable is local to this block, so nothing outside it depends on the name. The cast, parenting and layer call all stay exactly as they are. There is no new behaviour to test beyond confirming that the file compiles and the ball preview still appears under `ballPosition` on the Ball layer.